When an animal's hair colour changes without the instant option, the hair only moves a small step toward the new colour and never actually arrives. Going from black to white leaves the hair grey, so a red-haired cow stays muddy. Changing an animal's type is also incomplete: body, attach points and face update, but the hair keeps the old type's graphics and colour. Non-instant colour changes should fade smoothly all the way to the target over a short time, and a type change should refresh the hair as a fresh setup would.

Today `SetHairPartsColor` picks a lerp factor of 1 when `instant` is set and 0.05 otherwise. It then applies a single `Color.Lerp` to `frontHair` and `backHair`. Nothing calls it again to keep going, so a non-instant change stops 5% of the way to the target. That is the cause: the "fade" is one step, not an animation. Separately, `SetAnimalType` only calls `SetBodyParts`, and its own comment admits the hair renderers keep their current graphics.

I'll keep the instant path as a direct lerp at 1. For the other path I'll drive the same lerp from a DOTween float tween that runs from 0 to 1 over half a second. Each step lerps from the renderer's current colour toward `hairColor`, and the final step at 1 lands exactly on the target. I'll store the tween in a field and kill it before starting a new one. Otherwise a second colour change while a fade is still running would have two tweens fighting over the same renderers. I should check that `Kill` on a tween that was never assigned is harmless in the DOTween version we ship. Both renderers keep their null checks inside the setter. A per-frame step in `Update` would also work, but it adds state to this class for no gain over a tween.

For `SetAnimalType`, I'll call `SetHairParts` and then `SetHairPartsColor(true)` after `SetBodyParts`, in the order Initialize uses. The costume renderers stay untouched. A test should set a cow's hair to red without instant, advance about a second, and assert that the back hair's colour matches red to a few decimals.